The shared utilities namespace is still called Intrasis.SystemUtils, while the rest of the codebase has moved to the Zentafen naming. This leaves the code inconsistent and confusing. It should become Zentafen.SystemUtils everywhere it is referenced, so the project builds cleanly under the unified name.

This file imports Intrasis.SystemUtils with a plain using directive. It also aliases F to Intrasis.SystemUtils.F. Many other imports here already sit under the Zentafen root, such as Zentafen.Db.Common and Zentafen.DataAccess.Entities. The utilities namespace is probably being renamed to Zentafen.SystemUtils at its source, and then every consumer stops resolving. So I switch both the using and the F alias to the new name. I keep the alias so that calls written as F.something in this file still bind to the same type.

I considered a global using or a namespace alias shim that keeps the old name alive. That would hide the inconsistency rather than remove it, so I change each reference directly. The same one-line swap is needed in many consumers across the map, project, import, UI and data-access code. One of them lives under an ICSharpCode.SharpZipLib.Zip namespace, so I should not assume only Zentafen namespaces are affected. Any leftover Intrasis.SystemUtils reference, including fully qualified ones inside code bodies, would break the build, so I still need to search for them. A full build is the real check. I also want to confirm that no second type named F now becomes ambiguous.